The ToString output of the envelope-document model comes out as one run of key/value pairs with nothing between them, e.g. "Num_envd":1"NumEnv_envd":2. That is hard to read in logs and can't be parsed as JSON even when the values are plain. The pairs should be comma-separated so the output looks like a normal JSON object whenever the string values need no escaping.

Right now ToString builds the text with a StringBuilder. It opens with "{", appends each property through AppendFormat, and closes with "}". No separator goes between the formats, so every pair runs straight into the next one. The doc comment above the method already admits this, saying the pairs print without commas. Numeric fields like Num_envd and Ordem_envd are written bare. String fields like Nome_envd and ParametroExterno_envd are wrapped in quotes but not escaped.

The smallest fix is to put a leading comma on every format string after the first. The first pair, Num_envd, stays unchanged. That keeps the existing fluent chain, with no join helper and no move to a serializer, so the output shape and quoting stay exactly as they are. I'm leaving escaping alone, so a value containing a quote or backslash still breaks parsing. I also haven't checked how null strings render. The doc comment should change to mention only the escaping limitation.

A test should build an instance with simple values and check that the exact string has commas between all six pairs, no leading or trailing comma, and that it parses as JSON.